The historical alarm query only works when the caller gives a device and a start time. The inquiry screen also sends a point id, with "0" meaning every point, and an end time. Those queries should return that device's alarms within the time span, but today they probably come back empty or wrong.

The current test builds a JsonHisAlarmQuery with only devid "3" and a starttime. It then asserts that QueryHisAlarm returns exactly one alarm matching the UPS alarm's SerialNo, and that every returned alarm belongs to device "3". The real inquiry screen never sends a query that sparse. It sends meteid "0" as a wildcard for all points, plus an endtime. My guess is that QueryHisAlarm, which lives in another file, treats meteid as a literal point filter or mishandles the endtime bound. That is the part I still need to confirm and fix there, so that "0" or an empty meteid means no point filter and the endtime becomes an upper bound.

I'm changing the test to send the same shape the screen sends. The endtime is set to a day past now in "yyyy-MM-dd HH:mm:ss" format, so alarms just inserted fall inside the window no matter the clock skew. The existing assertions stay the same. A single match on SerialNo, with all results limited to device "3", pins down both behaviours at once: the wildcard does not drop the UPS alarm and the device filter still holds.